The Grenade tutorial panel can be marked as already seen even when the player has no grenades, so it never appears later when they finally get some. Each tutorial panel should count as seen only once it has actually been shown to the player.

Right now the coroutine writes the "TutorialPanel_" + PanelName key to PlayerPrefs as soon as it finds the key missing, before it looks at the panels. For most panels that is harmless, because they are shown right away. The Grenade panel, though, is shown only when StoreManager.Instance.GetGrenadeCount() is above zero. With no grenades, nothing is displayed, yet the key is saved, so the tutorial is skipped for good. I'll move the save into both branches, right where PanelRoot and the panel go active. That keeps the existing branch structure. A panel name with no match in TutorialPanels will now also stay unmarked, which seems right.

The grenade-consume paths in StoreManager and WeaponsStoreController change alongside this so that a count below the requested quantity is not subtracted into a negative. Both guards become "count >= quantity". A test should check that a Grenade request with zero grenades leaves the key unset, and that a later request with grenades shows the panel and sets the key.